The PTW measurement collection builds spots that are tied to the PTW reader: each new spot is handed the collection's IO object. The plugin should instead use the shared Cronos spot measurement, so spots behave like those of other formats and take their temperatures from the radiometric source they are given, not from the PTW reader. Without the ATS SDK, this reader cannot deliver data.

Today every spot-adding method in this collection creates a Spot and then sets measurement.Io = m_io before adding it to _spots. That covers the overloads with name, guid and position, with name and position only, with guid only, and with no arguments. This ties each spot to the PTW reader. The rest of the plugin is moving to read values through an attached radiometric source. I want these spots to be the common Valvobex.Cronos.Measurements.Spot, which is probably built only from name, guid, position, radiometric source and the rotate/flip/image-rect settings, with no IO hook. So I point the name Spot at that type with a using alias. I also drop the Valvobex.Cronos.Drawing import, which probably only existed for the old spot or would make the name ambiguous. The four Io assignments go away. I could keep a local subclass that still carries Io, but that brings back the coupling I am trying to remove.

The naming logic stays as it is. FindNextDefaultName("Sp", _spots) still runs when the name is empty or the spot is unnamed. The guid-only and parameterless overloads pass no radiometric source, so I need to check how those spots get one later. The collection keeps m_io, and other measurement kinds may still use it, so that needs a look. A test should add spots through each overload and check the default names. It should also check that a spot over a frame with an attached fake source reads that source's value.